When another process holds the exclusive lock on a data area for too long, CreateDefaultSyncChanges and CreateTable return as though they worked, but no tables were created and no default sync changes were inserted. Callers then carry on against a schema that is not there. Both methods should fail loudly with a TormetoDBException naming the data area whenever the lock wait times out and the work does not run.

Both methods pass their work as a lambda to InterProcessExclusiveScope along with the dataArea. Judging by the symptom, that helper probably skips the callback without throwing when it cannot get the mutex in time, though I still need to confirm that in its implementation. If so, CreateDefaultSyncChanges and CreateTable just fall through and return normally. I could change InterProcessExclusiveScope to throw, or to return a bool, but it likely has other callers that rely on the quiet skip. So I keep the change local: a captured executed flag is set as the first statement inside the lambda, and after the scope returns the method throws TormetoDBException if the flag is still false. The message names the data area and says the wait for its exclusive lock timed out.

I set the flag before ExecuteBatchActions runs. That way an exception thrown by the batch itself still surfaces as-is and is never reported as a timeout. A test should stub or hold the lock so that the scope skips the callback, then assert that each method throws. Another test should check that the normal path still completes without an exception.